In the theme roller-drawing code, the local that holds the result of CalculareRollerR2 is called roll2posX, but it is not an X position. It is the squared-radius term used in the circular gray profile. The name should match that meaning, so the gradient math reads correctly.

Right now roll2posX takes the return value of CalculareRollerR2(roll2, out cnst, out minGray). Its only use is in the loop, where t = roll2posX - roll2*roll2 and the gray is derived from Math.Sqrt(t). That makes it the r² of a circle, not a horizontal coordinate. The loop comment already speaks of "t grows toward r2", so a reader has to translate between the comment and the code. I'll rename the local to r2 so it matches both the method name and the comment. A longer name would no longer line up with either.

This is purely a rename. The declaration, the assignment and the single read are all that change. The arithmetic, the byte cast that wraps values outside 0..255, and the loop bounds all stay as they are. No test should change outcome, and the rendered gradient should be byte-for-byte the same.